The result explorer code no longer builds against the current SellaVia.Measurement and VALDEZO.Contracts libraries. Quantities expose their value in a given unit through a method call that takes the unit, not through an indexer. The status enum now uses OK and Error in place of Successful and NotSuccessful. Some SellaVia utility namespaces that are still imported no longer resolve. The ResultExplorer view models, factories and chart data should compile again and keep printing the same checks, values and statuses as before.

This file reads millimetre values with the indexer form, for example calcService.SelectedBolt.Geometry.Diameter.Value[Linear.mm] and p.s_sl.Value[Linear.mm]. Against the updated measurement library that form no longer compiles, so I switch each read to Value(Linear.mm). The logic stays exactly as it is. An entry whose diameter differs from the selected bolt by more than 0.0001 mm is still skipped, and it still uses up a load number because numbering follows i. The s_sl and s_sr lines are still printed only when each one is below min_s_s, and only when IsBoltDistanceSuccessful is false. The using for SellaVia.Util is no longer needed here and probably no longer resolves, so it goes.

The same indexer change is needed in the shear proof text for M0Rks and MRkss, which stay in kNm, and in the chart code. The chart reads rail length and the x points in the rail unit, which keeps the points matching the axis label. The factories map bool? to eStatus with the new OK and Error names, and null still maps to null. That keeps an unknown result distinct from a failed one. NodeViewModel gets bool? overloads that use the same mapping, and the VALDEZO.Contracts.Documents usings drop out. Other callers of the old names probably remain and still need a look.

I'd rather make the whole move in one step than add a compatibility shim back to the indexer. Since this is a rename with no change in behaviour, a test should pin down the status mapping for true, false and null. It should also confirm the configured service factories, controls and programs still resolve by assembly and type name.